The party-formation code that lines members up behind a spawn point, or relative to the main character, uses a direction vector called `lhs`. The method that reports whether the player's attack AI is enabled holds that component in a variable called `component`. Neither name says what the value is, so anyone tuning formation spacing or reading the attack-AI check has to work out the meaning first. I want these locals to have descriptive names so the code reads clearly. Formation positions and the attack-AI result must stay exactly as they are today.

Two formation blocks build a ground-plane direction and place members along it. The first takes `bornDir`. The second takes the main character's visual yaw turned into a forward vector. Each block zeroes the y component, normalizes, and takes a sideways axis as the cross product of `Vector3.up` and that direction. Each member k other than 0 is then offset by `baseDistance + spacing * k / 2` along the direction, plus `side * sideOffset`. The first block subtracts this offset and the second adds it. The vector is really the facing direction, but it is called `lhs`, which describes nothing. The attack-AI check fetches `PlayerAttackAI` from the player's visual object and returns its `enabled` flag, but stores it in a variable named only `component`.

I am renaming `lhs` to `facing` in both formation blocks and `component` to `attackAI` in the check. I am not pulling the two nearly identical formation blocks into a shared helper, even though that is tempting. They differ in where the direction comes from and in the sign of the offset. Merging them would widen a readability change into a behavioral refactor, and that deserves its own review. For the same reason the constants `baseDistance`, `spacing` and `sideSpread` stay as locals with their current values. The existing comments stay too, including the one noting that `m_myPlayer` is read without a null check.

Every use has to be renamed consistently. In each block that means the declaration, the y-zeroing, the normalize call, the cross product and the position update. A missed use would either fail to compile or pick up some other `lhs` in scope, so I'll check that no `lhs` is left in these blocks. The names `facing` and `attackAI` must not clash with other locals in the same methods, and I should confirm that too. All three renamed variables are locals, so no other code depends on these names.

Because this is a rename only, a test should pin down that the output does not change. For a given `bornDir`, `bornPos` and member count, each member's target passed to `gotoPosition` should match the current values. For example, member 1 should land 1.6 units behind and member 2 should land 2.6 units behind, as the existing comment states. Likewise, the second block should still give the same positions for a given player yaw. The attack-AI check should still return the component's `enabled` flag when the component exists, and false when the player, the visual object or the component is missing.